The cinema details screen never shows the cinema's main image in its media gallery, only the Gallery entries. It can also crash when the cinema is missing, including when opening a movie from that screen. The main image should appear first, followed by the gallery, without null crashes.

Right now `cinema.Image = null` runs just before the media list is built. That has two effects. The check `!string.IsNullOrEmpty(cinema?.Image)` can never pass, so the main image is dropped. And `cinema` is dereferenced without a null guard even though the code after it uses `cinema?.`. Deleting that assignment fixes both: the existing check then puts the main image first, and the null-conditional reads work as they were meant to. I'll replace the old explanatory comment with one describing the intended order.

Navigation to movie details has the same null risk. `TopCinemaId = Cinema.Id` throws if `Cinema` hasn't loaded yet. I'll fall back to `_cinemaId`, which probably holds the id the view model was opened with. Tests should check that the media list starts with the main image when one exists and holds only gallery items when it doesn't. They should also check that a null cinema doesn't throw in either path.